The routes screen no longer matches the project's resources. Its layout, view ids, drawer item, menu, tab icons and strings have been renamed to a single naming scheme, and the other screens (route selection, card list, card editor) are being moved to that scheme as well. The routes activity still uses the old names, so the app does not build. The screen should build again and behave exactly as before: the same tabs with bus and trolley icons, search, refresh indicators, drawer highlight, and load-success and load-failure messages.

The routes activity finds everything it needs through generated resource constants. It sets its layout with Resource.Layout.activity_selectroutes and highlights its drawer entry with Resource.Id.nav_routes. It finds the pager, tabs and two swipe layouts by ids like ViewPager, tabLayout, swipeRefreshIndicator and swipeRefreshRecycler. It loads tab icons ic_tab_bus and ic_tab_trolley, inflates filter_menu and looks up menu_search. Its messages use routes_downloaded, err_routes_load and OK. Those names belong to the old scheme. The resources now use names like Routes, viewpager, tabs, refresher and refresher2, so every one of these constants fails to compile.

The fix is a pure rename inside this file. I move each reference to its new name and change no logic: primary_dark becomes primaryDark, menu_search becomes search, err_routes_load becomes failed_loading_routes, and so on. The route selection activity shares most of this setup: the same Routes layout, pager, tabs, refresher, icons and routes_toolbar_menu. I use the same new names here so both screens keep pointing at the same resources. An alternative would be to keep the old names as aliases in the resource files. That would leave two names for each thing and undo the point of one scheme, so I update the callers instead.

Some renames touch meaning and need a closer look. Resource.Id.routes is passed to InitDrawerUI, so it has to be the drawer menu item for this screen, not some other view called routes. Otherwise the wrong entry, or none, gets highlighted. The cards screen now passes Resource.Id.cards in the same position, which suggests the drawer items are named after their screens. Resource.Id.search must be the search item inside routes_toolbar_menu, because the code casts its ActionView to SearchView. The string routes_reloaded replaces routes_downloaded in the toast shown after a manual refresh. I should check that its text still reads as a success message. The dialog button now uses the lowercase ok string, and the error dialog still passes this activity as listener so dismissing it opens the drawer.

The logic around these calls stays put. refresher stays disabled and only shows progress, while refresher2 handles the pull gesture. The icon drawables are still wrapped so the color state list can tint them. The search view still takes digits only, with at most three characters. The toasts fire under the same conditions: nothing when an automatic refresh succeeds, a success toast after a manual one, and the failure text when loading fails or returns nothing new.

Since the new names come from resource files that probably changed alongside this, I still need to confirm each one exists in the right file. The layout must contain viewpager, tabs, refresher and refresher2. The mipmap folders must hold ic_bus_white_24dp and ic_trolley_white_24dp at all densities. The colors file must define primaryDark and primaryLight, and the strings files for every language must include routes_reloaded, failed_loading_routes and ok. A string missing in one language would quietly fall back to the default text rather than fail the build.

Testing starts with a clean build, since any leftover old name fails at compile time. At runtime, the routes screen should open with its drawer entry highlighted, and both tabs should show tinted icons. Search should accept digits only. A manual refresh should show the progress indicator and the reloaded toast. A failed load should show the error dialog, and dismissing it should open the drawer.